The main window's Vendors tab is filled with a vendors list as soon as the form is built. At load time the form also creates that list's presenter and refreshes its data. The vendor list is being taken off the main form for now. The main window should open without building or loading any vendor data, and the Vendors tab should stay in place, still titled "Vendors", but empty. The form should carry no leftover vendor wiring, so later work on that tab starts from a clean page and the startup path does less.

Right now the designer code builds a `VendorsView` named `vendorsControl`, docks it to fill `tabPageVendors`, and wraps the tab in its own `SuspendLayout`/`ResumeLayout` pair. It also subscribes `MainForm_Load` to the form's `Load` event. In the code-behind, `MainForm_Load` asks `VendorsListPresenterFactory` for a presenter, keeps it in the public `VendorListPresenter` property, and calls `RefreshData` straight away. The comment there says list presenters find their views through `Program.MainForm`. So the vendor view and its data load are tied both to form construction and to the Load event.

I want the vendor list gone from the main form, not merely hidden. Setting the control invisible, or building the presenter lazily when the tab is first selected, would still leave a view and a presenter hanging off the form with nothing to show for it. The simpler route is to strip it out completely. I drop the control's creation, its docking and name setup, its field, and the tab's layout suspend and resume, since the tab no longer has children. I keep the tab page's `Name` and `Text` as they are. Then `MainForm_Load` has nothing left to do, so I remove both the handler and its `Load` subscription together, because a dangling subscription would not compile. With `VendorListPresenter` gone, the `AssetManager.Factories` and `AssetManager.Presenters` usings go too. `Shown`, `FormClosing` and `SetStatusText` stay untouched.

Before I'm done I still need to search the rest of the project for anything that reaches `VendorListPresenter`, or the view, through `Program.MainForm`. The factory probably resolves its view that way and would now find nothing. A test should check that the main form builds and shows without touching vendor data. It should also check that the Vendors tab exists with the text "Vendors" and has no child controls, and that the status labels are only changed by whoever calls `SetStatusText`.